The one-time migration of the old match and related caches into the new store deletes MatchMemory.data and RelatedMemory.data before the entries have actually been written. Any write failure goes unnoticed, and the old file is already gone, so that data is lost for good. Each old file should be deleted only after all of its entries are stored. If any write fails, the file should stay so the migration can run again next time.

Today each cache is migrated with CacheEntities.ToList().ForEach over an async lambda. ForEach takes an Action, so every lambda becomes async void. The loop only starts each AddOrUpdate or AddRelated call and moves on without waiting. File.Delete then runs while those writes may still be pending. An exception from any write is never observed by this code. Because deleting the file is what makes CanExecute return false, a partial migration is never retried.

I'll project the entities with Select into tasks and await TaskEx.WhenAll on them, once for the match cache and once for the related cache, before each File.Delete. The writes still run concurrently, as they effectively do now. A faulted write makes WhenAll throw, which skips the delete, so the file survives for the next run. I'm not awaiting each item in sequence, because nothing in the current code calls for ordering. Still, whether MatchCacheAccessor and RelatedCacheAccessor tolerate concurrent calls deserves a look. The enclosing method must be async for the outer await, which it probably already is, and that needs checking. Select is lazy, but WhenAll enumerates it exactly once. A test should pin down two things. The old file must still exist while a write is pending. After a failing write, the old file must remain and CanExecute must still return true.